The audit log navigation menu is empty today, so users have no entry that leads to the audit log table tab. The menu should show a single "Tab_Audit_Log" entry with an information icon. Choosing it should open the matching tab. If no tab matches, the selection should clear rather than crash.

The constructor creates an empty ObservableCollection of AuditLogMenuItem before InitializeComponent, and nothing ever fills it. The menu therefore renders with no entries. On selection, the handler finds the tab by calling item.Header.Equals(selectedMenuItem.ContentType). A TabItem with a null Header would throw there instead of falling through to the null-tab path that the comment describes. I'll add one item, AuditLogMenuType.AuditLogTable, labelled from the Tab_Audit_Log resource, before InitializeComponent so the ItemsSource binding sees it from the start. I'll also switch the lookup to the static Equals(item.Header, ContentType), which tolerates a null Header.

The sibling menus (configuration, data, settings, configuration manager) need the same population and the same null-tolerant lookup, so they stay consistent. TryFindResource may return null if the key is missing, which would leave the label null; I should check that the resource exists. Tests should check that the menu holds exactly one item with the AuditLogTable content type, that selecting it picks the tab whose Header is that value, and that a tab with a null Header does not throw.